The read-only spectrum type is being renamed across the codebase from ReadOnlySelratiaSpectrum to ReadOnlyColibriSpectrum. The colour-depth correction call in this business-object code still uses the old name, and the build breaks until it follows the rename.

In the branch where the standard's colour-depth level is handled, the code picks SPIN or SPEX from stdDesc.GlossIncluded. It then declares newYData as a default read-only spectrum. It wraps smpWhiteBaseSpectrum and stdSpectrumObject.YData in that spectrum type, with the two boolean flags false, and passes them to ColorDepthCalculator.CorrFati. The spectrum type is being renamed to ReadOnlyColibriSpectrum across the solution. CorrFati's signature probably takes the renamed type now, and ref newYData has to match that parameter type exactly. So the declaration and both constructor calls have to move to the new name together.

The constructor arguments stay as they are: the spectrum, speculartype, false, false. The remaining CorrFati arguments are untouched too: colorDepthLevel, SE_SampleKind, the WHITE_REDUCTION check and GetBandpassCorrected(). Nothing here should change behaviour. I still need to search for any remaining uses of the old name elsewhere, including other spectrum and DTO names that are renamed with it. A successful compile is the main check. An existing colour-depth correction test should give the same results.